When the component list has a circular dependency, the first read of the resolved "depends on" map throws. A second read then quietly returns a partly filled map and does not report the cycle again. Every read should report the cycle until it is fixed, and there should be no half-built result.

The lazy getter sets _resolvedThisDependOn to a new, empty dictionary before the loop runs. It then adds each component's resolved list. When resolveDependOn throws on a cycle partway through, the field is already non-null. The null check then skips the rebuild on every later call, and the caller gets the incomplete map. The comment above the Add says the map should stay unbuilt after a throw, but the current code does not do that. The fix is to build the map in a local dictionary and assign it to the field only after the loop completes. A throw then leaves the field null, and the next read tries again and throws again.

The same lazy-build pattern exists in the other component-list classes, including the one in GlobalSetupManager. They get the same local-then-assign change. The test should build one list with a driver/runtime cycle, assert that the first read throws a message starting "Circular dependency", then read the same instance again and assert that it throws again.